When the battle socket drops and the client reconnects, the resumed battle does not carry on cleanly. The server sends the initialization data and battle start again, and state from the first pass gets added a second time. A reconnected battle should play on to its result as if it had never dropped.

On a dropped socket, the handler clears `pending`, sets `api.Reconnection`, and calls `api.BattleEngine.Reconnect()`. If that fails, it shows the network error dialog. If it succeeds, the server replays the init data and the battle start. Handling those again probably re-adds the wave's skills to `BattleSkillCardManager.ActiveSkills`. It also re-subscribes `BattleWindowManager.UserDataUpdated` and `UserDataUpdateRequested` to `Global.gUI`, so every handler would run twice. I'll undo exactly those before reconnecting: clear `ActiveSkills` and unsubscribe both handlers. That is simpler than adding "already done" guards wherever the init path adds them. Unsubscribing a handler that isn't attached is harmless in C#. Other state the init path adds to still needs a look.

The test should drop the socket after a skill is used, replay init, start and the frames after the drop, and reach the battle result screen with the victory POST. It should also check that a refused reconnect still leaves with the network error.